The live battle flow has no coverage in the test suite. The preparation screen and the battle itself can break without anything noticing. This includes showing both players, the song roulette landing on the battle chart, the ready button and versus animation leading into the battle, the battle running on the music, and the result being sent and the result scene loaded. I want tests that drive the preparation screen through to loading the battle with the same server answer. I also want a test that runs a battle to the end of its music and checks that the server records a finished battle with a sensible result and that the money shown matches.

Today the live tests cover LiveStage. The helper that starts a live stage asks for ResLiveStageStart, saves a LiveStagePlayStatus, and then makes sure the music's cue sheet is on the device. It does this by calling ResourceManager.Instance.LoadText("M01.acb") and stepping the player until the callback fires, within 300 steps. That fetch is written inline and tied to M01. The battle scene will need the same cue sheet before it can play anything, so I'm pulling the fetch out into a small static helper that takes the music name. The stage start helper keeps calling it with "M01", so its behaviour does not change.

For the preparation screen I'm doing what LiveBattleTop's difficulty button does. First I ask betalivebattle/preparation with difficulty 1. Then I load Scene.LiveBattlePreparation with a LiveBattleLoadParameter that wraps that answer. I wait for the last LiveBattlePreparationManager to report DidFinishLoad. After that both sides' names should be in the player's texts: the guest "GuestFan" and the current user's name from the server state. The song roulette and the panels are driven by animation clips, which are scene content. So I'm not waiting on real clip playback. I'm going to raise the AnimationCallback events that the scene wires, reaching them through the manager's private fields. Triggering songDecideAnimationCallback should reveal "First Step Battle" as the chart name. That is probably the chart the fake server hands out for difficulty 1, and that still needs checking against the server state. After that the song-decide and panel fade-in callbacks are finished.

Next the ready panel should become active. I invoke its button's onClick, finish vsShowAnimationCallback, and expect SceneManager's LoadingScene to become Scene.LiveBattle. The load parameter should carry the very same response object, and I check that with Assert.Same. That pins down that the preparation passes its answer through instead of asking again.

For the battle I fetch M01 first and ask for a fresh preparation. I also stop any BGM, because otherwise SoundManager.IsPlaying could already be true from an earlier scene and the waits would pass for the wrong reason. Then I load LiveBattle directly with the answer. I wait for the scene to become current, then for the music to start, and then for it to stop, with a budget of 600 steps. This relies on the test music being short. If the battle ends early because a side's HP runs out, the music probably still stops, so the wait holds either way.

The result animation would normally call SendResult, but its clips are scene content. So I send that message by name through Host.Player.Send, and then expect LiveBattleResult to be the loading scene. On the server side, the live session whose PlayId equals battleInfo.sessionId should exist exactly once and be marked Finished. Its Result should be in the range 1 to 3. I'm not fixing an exact outcome, because the battle's result depends on play. Finally, the client's Player.Instance.UserStatus.money should equal the server's Money for the user, which pins down that the result response updates the client's status.

Other files probably need work before these tests can pass. The fake server needs betalivebattle/preparation and result handlers that record a LivePlayState for the battle. The host also needs the battle scenes in its scene table or loader. Both of these still need a look before I rely on the tests.